The continuation runner is invoked through an unreadable method name, `__nbafe7f54badd6281c6325847`, in the studio's closing and file-drop paths. Other places call it as `Run`. Callers should use one clear, descriptive name for running a continuation, so the code is easy to read and search.

Today the closing-confirmation handler and `OnFileDrop` each build a `Cont<ISession, Unit>` from `Computations.cont.Run`. They hand it to `ContRunnerExtension.__nbafe7f54badd6281c6325847<ISession>` with `FSharpOption<bool>.Some(false)`. It is unclear what that name means. The WPF side reaches the same runner both through that opaque name and through `ContRunnerExtension.Run`, where the error handler passes null as the option. Two names for one job makes call sites hard to follow and easy to miss when searching. I am settling on `RunContinuation`, which says what it does and does not look like `Computations.cont.Run`, the builder call on the line just above.

The arguments stay the same. These two callers still pass `Some(false)`, per the existing comment. The repeat-passing invoker keeps `Some(repeat)`. The error path keeps null, which is None. The extension's declaration probably needs the same rename, and every remaining caller needs a check. A build that compiles with no leftover reference to the old names is the main check. A test could confirm that a dropped file still reaches the count validator through the runner.